The effects dialog code that loads the compressor target and maximum gain carries explicit decimal casts that add nothing, since the clamped values already convert on their own. Drop that noise so the loading code reads cleanly, without changing how out-of-range values get clamped.

LoadValues clamps CompressorTargetDb to -30..-12 and CompressorMaximumGainDb to 0..24 with Bound, then casts the result to decimal before setting numCompressorTarget and numCompressorGain. Bound also feeds the reverb TrackBar values directly, so it probably returns int. An int converts to decimal implicitly, which makes the cast redundant. I am removing it as part of a wider tidy-up. The same cleanup touches the reverb pre-delay in the other dialog and replaces shortcut name strings with named constants elsewhere.

The comment above these lines stays accurate, because the clamping still happens before the NumericUpDown setters run. That keeps the setters inside their Minimum and Maximum, and behaviour should not change at all. If Bound turns out to return a floating type, the build will fail, so I need to check its signature first. A test should load effects with values outside both ranges and confirm that the controls show the clamped limits and nothing throws.